The wiring tests and the flow tests each carry their own copy of the frame-stepping helpers: a single game-loop frame run through the Engine.Update hooks, and a wait loop that keeps running frames until a condition holds or a timeout fails the test. These copies have already started to drift. The flow version documents that errors are thrown rather than sent to the crash screen, and scene switching is also duplicated. I want one implementation that every test host and test uses, so that a fix to how frames are driven or how timeouts behave reaches all the tests at once.

Right now the wiring host defines its own static Frame, which invokes the On.Monocle.Engine _Update hook chain with a fixed GameTime. It also defines a WaitFor that loops with a deadline, asserts "timed out waiting for …", runs a frame and sleeps 5 ms between frames. The flow host in the match tests has the same kind of Frame and WaitFor. It also has a private SwitchScene that sets the engine's private scene field, and ReplayHost probably has an equivalent. Every wiring test calls WiringHost.WaitFor, and the queue map-pool test also calls WiringHost.Frame, so the two copies can quietly behave differently.

I'll make the flow host the single home for these helpers. I'm choosing it over the wiring host because it is the more complete version: it states that errors are thrown instead of going to the crash screen, and the match tests already depend on it. I'll delete Frame, WaitFor and the UpdateHooks field from the wiring host. The wiring host's sign-in waits will call FlowHost.WaitFor. In the flow host I'll drop the private SwitchScene and scene field and call ReplayHost.SwitchScene. I still need to check that ReplayHost exposes that method publicly and that it does the same field assignment from Engine.NextScene.

Every wiring test then needs a using for CelesteRanked.Tests.Match and its calls switched to FlowHost. That covers the queue map-pool test, which uses both WaitFor and Frame, plus the lobby finish-type and mod update-check tests. Nothing else should change. These tests still create a WiringHost for setup and only borrow the static frame helpers. A search for any remaining WiringHost.Frame or WiringHost.WaitFor will confirm the move is complete. The existing wiring tests passing unchanged is the evidence I want: menu focus, the pool reconnect, and the downloader detection should all still reach their conditions within the default timeout.